The battery status block in the periodic UI update is hard to follow because its locals have meaningless names. The hex string read from Data.GetBatteryStatus is held in `flashdata`, although it has nothing to do with flash. The parsed bytes are in `v`, and the combined 16-bit flag word is in `num`. The comments describing the flag layout also refer to "num". Please rename these so the code says what each value is, and keep the comments in step with the new names. Behaviour must stay exactly the same: parsing, the mask tests, and all label colours and status text.

The block reads the current channel's battery status string via Data.GetBatteryStatus(_currentChanIndex) into a local called `flashdata`. When the USB label reads "USB Connected" and the string is not empty, it takes the first two two-character substrings. It converts them as hex into a byte array `v` and combines them high byte first into a ushort `num`. That word is then tested against VoltMask, CurMask, TempMask and, on the non-SH367309/SH39F005 branch, PowerMask. Those tests set label colours and the EN/CN status strings. The logic is fine. The names are the problem. "flashdata" suggests a flash read, which misleads anyone trying to trace where the status comes from. "v" and "num" carry no meaning at all, and the explanatory comments above the status read and the mask selection quote "num 0x1A03" and "num 0x0004", which ties the documentation to the bad name.

I'll rename `flashdata` to `batteryStatus`, `v` to `statusBytes`, and `num` to `statusFlags`. These describe the value at each stage: the raw status string, the decoded bytes, and the flag word the masks apply to. I considered also renaming `str1`, `str2` and `Strings`. Those are local and their purpose is obvious from the line that builds them, so I'll leave them and keep the change tight. I'll also leave the mask names and the Chinese comments alone. The one thing I must do is rewrite the two comments so their examples say "statusFlags 0x1A03" and "statusFlags 0x0004 on SH367309". I'll reflow them to keep the line lengths reasonable.

Every use has to move together. That means the declaration, the assignment, the empty-string check, both Substring calls, the ConvertAll target, the shift-and-or that builds the word, and the four mask comparisons, including the PowerMask test inside the else branch further down. If I miss one, the build fails, which is good because a miss cannot slip through silently. All these are method locals, so nothing outside this method can refer to them. I should still search the method for any other later reference to `num` or `v` before I finish. Short names like those are easy to reuse elsewhere in a long handler.

Edge cases stay as they were because no expression changes. A string shorter than four characters, or one that isn't hex, still throws in Substring or Convert.ToByte. The comment says that lands in the catch below, so the labels keep their last state. The high-byte-first order `(statusBytes[0] << 8) | statusBytes[1]` is unchanged.

No new tests are strictly needed for a rename, but a check that pins down behaviour is worthwhile. Feeding "0004" with SH367309 selected should still give Volt OK and Curr Fail. "1A03" should still produce 0x1A03. A short string such as "1A" should leave the labels untouched.